The menu code (StaticCharacterCustomizator) refers to carry slots as Side_Right, Side_Left, Belt and Back. The controller's TakingTypes enum has no such members, so that code fails to compile. Those names need to work on TakingTypes without changing any existing numeric values, because saved data relies on them.

TakingTypes today has nine members, none through onBody, with numbers assigned implicitly in order. The new CarringType enum in DZ_RPG_Engine repeats those numbers on purpose, since the adapters cast one enum into the other and the numbers are saved. The menu part uses slot names like Side_Right and Back, and those names exist only as CarringType synonyms, not on TakingTypes. I could rewrite the menu code to use the controller names. Adding aliases is less invasive and matches how CarringType handles its own synonyms.

I append Side_Right and Side_Left, mapped to inRightHand and inLeftHand. Belt maps to onLeftBelt and Back maps to onBody. They are defined as aliases, so the existing members keep their values and no new number appears. One catch: ToString on a value with aliases may return either name, so any code that relies on the names probably needs checking. A test should check that each alias converts to the same CarringType number.